The database exception handler for NATS maps PostgreSQL errors to user messages by matching the SqlState against bare literals such as "23505" and "23503". Readers cannot tell which error each number means. The mapping should read by error name, so it is easier to maintain and less error-prone.

The handler in DatabaseNatsExceptionHandler switches on pgException.SqlState to pick a Russian message and a type string. It covers unique violation, foreign key violation, not-null violation, string truncation and numeric overflow. Everything else falls through to a generic message with the database_error type. Today each arm matches a raw five-character code, and the only hints of meaning are the message and type string beside it. If someone mistypes a code, the arm silently never matches and that error lands in the fallback.

Npgsql provides PostgresErrorCodes, whose constants are compile-time strings, so they work directly as switch patterns. I'll use those rather than a private set of constants that would copy the same values. Behaviour should not change: the messages, type strings and fallback arm all stay as they are. I should check that the file already has a using for Npgsql, which is probably true since it refers to the Postgres exception. A test could send each of the five SqlStates through the handler and check the type returned, plus one unknown code that should give database_error.